The XML doc comments across the RATS3 controls and views contain spelling and grammar mistakes. The clearest example is "dependancy property", which appears on many WPF wrapper properties, such as DefaultDisplay, OverDisplay, CheckedDisplay, ColourZone, PathData, ContainerCanvasTop and ContainerCanvasLeft. These comments show up in IntelliSense and in generated documentation, so the errors look careless and make searching harder. All such comments should read correctly, using "dependency" consistently. Code behaviour must not change.

In this control, each CLR property wrapper has a summary saying it is "mapped to the dependancy property" followed by the backing field's name. Examples are DefaultDisplayProperty, OverDisplayProperty, CheckedDisplayProperty, ColourZoneProperty, PathDataProperty, ContainerCanvasTopProperty and ContainerCanvasLeftProperty. The misspelling is probably copy-pasted from one wrapper to the next, so a search for "dependency property" misses these comments. I am changing only the word "dependancy" to "dependency". I am keeping the extra explanatory lines, such as the ColourZone viewmodel note and the canvas pass-through notes, word for word.

I could reword the summaries more thoroughly, for example by linking the backing field with a see cref. That would grow the change and risk arguments over style, so I am only fixing the spelling. The property names in the comments are also the field names, so they stay exactly as they are. The getters and setters (GetValue and SetValue calls) and the registrations are left untouched.

The same mistake exists elsewhere in the project, so I am fixing it there in the same pass. The glow control's VisibleColour and GlowOpacity summaries have it too. While I am in the views and the main control panel class, I am also correcting nearby typos: "slected", "hilds", "progammable", "Attachs", "as rendered", a doubled "of", the garbled "Setups up ... in rather else", and the unclear "Event_s the language changed". No tests are needed, since only comments change. A build is enough to confirm nothing compiled was touched. A text search for "dependancy" should then return nothing in the project.